The Postgres-backed tests have their database setup and SQL helper in two places. The component tests in KvartDbTests carry their own static constructor that sets a default JALDEZA_PG_CONNECTION, plus a private Sql helper. Both are near copies of what the Postgres test class already has. On top of that, the Postgres test class has a step-string query test that the component-level DataBaseTestComponent test already covers. I want one place that owns the connection default and raw SQL execution, and no redundant test, so the two copies cannot drift apart.

Right now KvartDbTests has its own static constructor. If JALDEZA_PG_CONNECTION is unset, it fills in a local default (127.0.0.1:5432, database modul_2, user jaldeza). It also has a private static Sql method that opens an NpgsqlConnection, binds the values as @p0, @p1 and so on, and runs ExecuteNonQuery. The Row helper and the cleanup in the finally blocks both go through that method. The Postgres test class has the same static-constructor fallback and a Sql method with the same body. So the connection default and the parameter-binding convention are written out twice.

The simplest fix is to keep the copy in PostgresTests, widen its Sql to internal, and have KvartDbTests call PostgresTests.Sql. Extracting a new shared helper type would also work, but it is more structure than this needs. PostgresTests already owns the raw-SQL concern, and the tests live in one assembly, so internal is enough.

Once the copy goes, KvartDbTests no longer needs the Npgsql using or its own static constructor. One thing needs care. KvartDbTests still reads the environment variable indirectly when its components query the database. With its own constructor gone, the default is only set once PostgresTests' static constructor has run. Calling PostgresTests.Sql before the component is solved should trigger that type initializer, because touching a static method runs the static constructor. Row is called before any component solve, so the ordering probably holds. The cleanup path is also covered. I should still check whether either test in KvartDbTests can reach the context before its first Sql call. If one can, it would depend on the variable already being set in the environment.

The query test DataBaseTestQueryReturnsIdsWhoseBothStepStringsMatch in PostgresTests filters AptContainerDb on HorisontalStepsString and VerticalStepsString. DataBaseTestComponent_outputs_ids_of_containers_with_both_step_lists already checks that filter at component level, including the negative case with a mismatched step. So I can drop the lower-level test, and with it the System.Collections.Generic using that only it needed. The Store helper and Dispose cleanup stay, since FullTableReadMapsEveryColumn and the rest still rely on them.

After this, the KvartDbTests tests should behave exactly as before. DataBaseTestComponent should return only the "a" and "b" ids and nothing for the mismatched step list. The kept-container test should still read area 55.5 and LLU location. Rows should still be deleted by id prefix in the finally blocks. Running KvartDbTests alone, without the variable set, is the case that shows whether the default still gets applied through PostgresTests.